The settings screen lists more information categories than it should: version, copyright, licence, privacy, job history, connection and similar entries appear beside the real ones, and Windows and Mac filter the list differently. The screen should show only Guidance through DeviceList, each once, in enum order.

Today this display object switches on InformationCategory to choose its InformationCategoryGroup. Administrator and a run of extra members (VersionNumber, CommunicationInformation, InkTonerSupplyStatus, Copyright, DeviceConnectionSetting, JobHistory, PrivacyPolicy) map to ApplicationSettings. AutoProcessReceivedData and InitializeSetting map to DeviceSettings. Those extra enum members are the source of the stray entries. Each platform's category service tries to filter them with its own special cases: Wpf skips only MANUAL, and Mac skips only EnvironmentSetup. I could tighten that filtering on both platforms, but it would still leave two lists to keep in step. Dropping the members from the enum lets both services yield every value, and the list is correct by construction.

Once those members are gone, their case labels here no longer compile. Only Administrator → ApplicationSettings remains. Nothing in this switch assigns DeviceSettings any more, so I should check whether that group is still used anywhere. Other categories fall through without an assignment, as they do now. The resource lookups for Product and Other on both platforms also have to go. A test should pin the service's output to exactly the eleven categories, in order, with no duplicates.